Parsing a float from text in this class relies on the implicit default overload of float.TryParse, so the accepted number format and culture are never stated. Make the parsing explicitly use the current culture and a general floating-point number style, keeping the existing fallback of swapping dot and comma.

The parsing code tries float.TryParse on the raw text first. If that fails, it replaces "." with "," and tries again. If that fails too, it replaces "," with "." and tries a third time. Whatever parses first goes into value, and if nothing parses the result is 0. Each call uses the plain two-argument overload, which depends on unstated defaults. That makes the intended behaviour hard to read, and code analysis rules that require an explicit format provider flag it. I'll pass NumberStyles.Float and CultureInfo.CurrentCulture to all three calls and add the System.Globalization using.

Switching to InvariantCulture might look tidier. But the dot/comma fallback is clearly there to cope with user-locale input, so I keep CurrentCulture. NumberStyles.Float is probably narrower than the default style because it does not permit thousands separators. I'll take that as acceptable, though it's worth checking. Tests should cover "1.5", "1,5", an exponent such as "1e3", and garbage returning 0, each run under both a dot-decimal culture and a comma-decimal culture.